The shared object pools can't report how much memory their idle objects hold. When checking memory use, we want each pool to say how many bytes its free objects take up, with each pooled type defining what "size" means for its objects. A type that defines no size should simply report zero and not fail, so existing pools keep working unchanged.

SimplePool<T> already lets each type plug in static hooks for creating, readying, cleaning and releasing objects, and it keeps idle objects on the m_free stack. Nothing in it can measure those objects, and the pool can't guess a size for an arbitrary reference type. So I'll follow the existing pattern and add one more static hook, a Func<T, int> that returns one object's byte count. Beside it goes an instance method that walks m_free and sums the hook's results. A virtual method or an interface on T would clash with how the other hooks are set up per type, so a static delegate fits better.

If no hook is set the method returns 0, which keeps pools that never assign one valid. It counts only free objects, because allocated ones are out of the pool's hands. The total is an int, so huge pools could in principle overflow, which is probably fine for now. The class summary should name the new hook. Tests should cover: zero without the hook, the correct sum over pushed free objects, and that allocated objects drop out of the count.